The ColorPicture tests enter the activity from the main menu in their own way. They reach into a private UIBase field by reflection to decide when the menu takes taps, then jump straight to the step. That is brittle. It also skips the menu intro and first-run popups that a child would meet. Entering ColorPicture should work the same way as the other activity tests.

Right now Play in the ColorPicture tests waits for UIMainMenu to exist and for its private "_handelAble" field, read through reflection, to be true. Then it calls JumpToStep(3) directly. That ties the test to a misspelled private field name, and it doesn't wait for the menu icons or close the first-run popups. ActivityTests already does this more faithfully inside its generic Play<T>. It waits for the menu's Icons, runs a second, then retries JumpToStep until MainMenuMask comes on. That helper sticks the jump and the Started<T> wait together, though, and ColorPicture has its own readiness check: the UIColorPicture mask is off and no UIWaiting screen is up.

So I'm splitting the menu part out of ActivityTests into an internal static Jump(int icon). Play<T> becomes Jump followed by Started<T>. ColorPicture calls ActivityTests.Jump(3) and keeps its own wait on the ColorPicture mask. Once nothing else in the file uses System.Reflection, that using goes away. The test should still confirm that CurrentStep is a ColorPictureStep after the wait, so a wrong icon index fails loudly.